A "contains", "begins with" or "ends with" text filter misbehaves when the typed text holds an underscore. The underscore goes to LIKE as a one-character wildcard. The surrounding % wildcards are also dropped, so a "contains" search for "_а" stops being a contains match and becomes a two-character pattern instead. Users who look for names or codes with a literal underscore get wrong rows or none. The underscore should be matched as itself, as % already is, and the wanted match kind should be kept. The filter tests should also run through the program's own database driver.

The LIKE restriction builder in GALRIRIX.BLL escapes only %, turning it into [%] in the bracket syntax of SQL Server and Jet. It then wraps the value in % on the sides the comparison calls for. After that, if the final value contains "_", it trims every % from both ends. For a Like on "_а" the pattern becomes "_а", which matches any two-character string ending in "а". No name with the underscore inside it is found. The trim probably existed to make underscore values work somehow, but it only changes which wrong rows come back, and it ignores the chosen CompareStringVariants.

The direct fix is to escape _ the same way as %, as [_], before the wildcards go on, and to drop the trim completely. Then the value the user typed is always literal and the start and end wildcards always follow the comparison kind. I could special-case the underscore further, or use an ESCAPE clause, but the code already commits to bracket escaping for %, and doing the same for _ stays consistent with the Jet dialect. Doing % first and then _ is fine because neither replacement creates the other character. A literal [ in the input is still not escaped; it was not escaped before either, and I leave it alone.

The filter tests run on an SQLite file through a local Mono Sqlite ReflectionBasedDriver. Bracket escaping is Jet and SQL Server syntax, so the tests should go through NHibernate.JetDriver.JetDriver, the driver the program actually uses. Then the test class's MonoSqliteDriver and the NHibernate.Driver using can go, and the class summary should say which driver the tests use. The SQLite dialect and the connection string stay the same. Whether that driver really honours the bracket syntax against this database is something the tests have to confirm.

The new test saves an extra Person with Id 5 and the name "Ив_анов", linked to Address 1. It builds a plain CustomDBFilter with one Like field on name and the text "_а", and expects exactly that one name back. With underscore-as-wildcard that text would match any name with a character before "а", and other Russian names in the data probably qualify. With the old trim it would match only two-character names. So a single-element result pins down both the escaping and that the contains wildcards are kept.